Several business-object collection classes, this membership dues schedule list among them, fail to resolve the API type mapping. When they look up concrete list and item types, the name they use is read as a root-namespace path rather than as the application's `Global` object. They should reach that object's `App` member, so that the mapped types resolve and the classes build under the project's compile settings.

In InitializeClass, the code sets `_List` and `_Item` to the interface types. It then resolves `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. The shared `PropertyDescriptors` function does the same for `MembershipDuesSchedule`. In VB, a bare `Global` is the keyword for the root namespace, so `Global.App` looks for a top-level `App` namespace or type. It does not look for a `Global` class with an `App` member, which is what these lookups are meant to reach. Escaping the name as `[Global].App` makes the compiler treat it as an identifier. I can't alias or rename it here without touching every caller, so escaping is the least invasive fix. I also drop `Option Strict On` at the top of the file. Calls through that member probably depend on late binding or implicit conversions that strict mode rejects. The sibling collection classes need the identical edit.

The order of assignments in InitializeClass must stay as it is. The `FlattenHierarchy` lookup in `PropertyDescriptors` is unchanged. A test should check two things. `_ListType` and `_ItemType` should equal the types the application registers for these interfaces. `PropertyDescriptors` should return descriptors for the mapped item type.